When a filter in a group has FilterActive left null, the filter builder inverts the whole expression combined so far instead of only that filter. Earlier filters in the group end up negated too, so query results come back wrong. Only the null-active filter itself should be negated.

In the loop that folds each filter's expression into tmpExpression, the switch on FilterActive handles true by simply And-ing or Or-ing tmp, depending on group.AndLinkedGroup. The default branch, reached when FilterActive is null, currently combines tmpExpression with tmp first and then passes the result through NegationExpressionHelper.Invert. That negates every filter already accumulated, not just the current one. The comment above the branch describes this wide scope as if it were intended, but it contradicts what a per-filter negation flag should mean. The fix keeps the combination operator as it is and applies Invert only to tmp before And-ing or Or-ing it in. I'll update the comment to say so.

Inverting each filter separately also stops the result from depending on filter order. With the old code, a second null-active filter would invert the first inversion again. The false case and NegationExpressionHelper itself probably need no change, but I should look at how the initial tmpExpression is seeded to confirm the combination stays correct for the first filter. Tests should cover a group with an active filter followed by a null-active one, under both AND and OR linking. In each case the earlier filter's condition must stay positive and only the later one should be negated. A test with two consecutive null-active filters is also worth adding.